When a menu bar sends a MenuBarRequest that targets the state it belongs to, or one of that state's ancestors, the bar reacts to its own request. It resolves and closes that target, which tears down the state it is running in. The bar should ignore requests whose target contains it, and keep handling requests for other states as it does today.

Right now StateMenuBar's message handler acts on any MenuBarRequest that has a non-null TargetState, provided the bar is visible and not disabled by a modal state. It calls ResolveChildState and then OnChildStateClosed on that target. The trouble comes when the request reaches the bar's own content, meaning the target is the bar itself or a state that wraps it. In that case the bar closes the very state it lives inside. There is nothing that checks how the target sits in the hierarchy relative to the bar.

I'll add a small ancestor check: walk from this up through Parent until null, and return true if any node equals the target. I'll add that as one more condition on the existing if. Matching only on identity with this would miss the case where the target is a parent, so the full walk is needed. Requests for unrelated states, or for states below the bar, still go through. A test should send a request targeting the bar's parent and confirm nothing closes. A second test should target a sibling and confirm the close still happens.